Several ViewModels still import `TorteZa.Core.Services.AdobeAnalyticsService` with `using static`, as if it were a class, and carry unused imports such as `Services.Jaltatix.DTOInternos`. The using blocks should reflect what each file actually needs and treat AdobeAnalyticsService consistently, as other ViewModels already do.

Right now this ViewModel pulls in `TorteZa.Core.Services.Jaltatix.DTOInternos`, which probably nothing in the file still uses. It also uses `using static TorteZa.Core.Services.AdobeAnalyticsService`, which only works if AdobeAnalyticsService is a type. Elsewhere in the project the same name is imported as a plain namespace, and some files use sub-namespaces like `AdobeAnalyticsService.Constants` and `AdobeAnalyticsService.Events`. So it is probably a namespace now, and the static form is stale. I'll switch to the plain namespace import to match the other ViewModels and drop the unused DTOInternos import. Removing the AdobeAnalyticsService import entirely is not an option, because the file probably still references members from it.

The same pattern appears across many ViewModels, so I'm cleaning them up together. Several of them only lose dead usings. The real risk is that removing a using breaks an unqualified reference, or that changing the static import leaves a name that used to resolve as a static member without a home. The check is a clean build with no new unresolved-name errors. Behaviour should not change.